The category bar has three related problems. A newly assigned painter, such as the one picked by switching to the Round style, does not get the ambient colours until the system colours change, so derived colours like Inside are wrong. A client assigned to a category that is already selected and laid out never gets activated, so its control is never created or shown. And the bar has no meaningful minimum size: it can shrink below what its visible headers and the selected client need. All three should behave correctly without the user having to do anything extra.

Today the only place that calls `UpdateColors(null)` on an `IAmbientNotification` painter is `OnSystemColorsChanged`. The `Painter` setter releases the old painter, stores the new one and repaints, but the new painter never gets its colours computed. So after switching styles, anything the painter derives from the face colour stays stale. I'll move the painter notification into a small private helper and call it from both the setter and `OnSystemColorsChanged`. The loop there that notifies category clients keeps its own local variable.

The missing activation comes from `ActivateCategory`. When the category is the selected one, it sets `selectedActivated` from the Active bit alone, even when the category has no `CategoryClient` and nothing was actually activated. The layout code probably uses that flag to decide whether the selected client still needs activating. So a client assigned later looks as if it were already active and is never created. Setting the flag only when the category has a client leaves it false, and the next layout activates the client. I prefer this to hooking the client setter, because the fix stays local to the bar's own bookkeeping.

For the minimum size, I'll add a method that takes the header height. It asks the painter for each visible category's minimum title size, stores it on `category.MinSize`, and takes the widest. If the selected category has a client, it adds the client's `CalcMinSize` height and widens to the client's width. Then it pads by `borderGaps` on all sides. This needs a graphics context, so I'll wrap `CreateGraphics()` in a `GraphicsEx` with `using`. Hidden categories are skipped, and a selected category without a client adds nothing.

Order in the layout routine matters. The header height comes from a first `PlaceHeaders` pass with zero extra space. Setting `MinimumSize` can grow the control, which changes `InnerRectangle`. So I'll run that first pass and assign `MinimumSize` before reading `InnerRectangle` into `inner` and computing `buttonSize` and the final placement. Otherwise the final layout would use a stale rectangle. The first pass still gives `used` for the second pass's offset.

The tests should cover three things. With the Round style, `Colors.Inside` should equal `ControlPaint.Light(Colors.Face)` right after the switch. A category laid out without a client and then given one should create its control exactly once and show it after the next paint. `MinimumSize` should equal the client minimum width plus the horizontal gaps, and the header height plus client height plus the vertical gaps. The bar's width should grow to at least the client width. When the client's minimum is emptied and the title gets very long, the minimum width should follow the header text and exceed the old client width. The test client needs a settable minimum size for this.